The ShipStation export preview tells us which ShipStation status an order maps to, but not the plain order status string that the API-style export sends alongside it. So nobody can check that the two agree for each mapping setting. Items with several product attributes also seem to reach ShipStation as a single lumped option, when each attribute (for example "Color: Red" and "Size: XL") should be its own name/value option. I want the preview to expose the API status next to the mapped status, and item options emitted one per attribute, both covered by tests.

Today `StatusFollowsTheMappingSettings` runs the connector settings `MapShippedByShippingStatus`, `MapUnpaidByPaymentStatus` and `StatusForProcessing` through seven combinations of payment and shipping status ids. It asserts only that `preview.Decision.Status` and `preview.Order.Status` both equal the expected `ShipStationOrderStatus`. That pins the XML-side status, but the order model carries a second representation, the lowercase API status string. Nothing checks it, so it could drift from the mapped enum without any test failing.

I'll add an `apiStatus` column to every `InlineData` row and extend the tuple assertion to include `preview.Order.ApiOrderStatus`. The expected strings follow from each row's expected enum. Shipped becomes "completed", Paid becomes "processing", Cancelled becomes "refunded", and both Unpaid and OnHold become "pending". Putting it in the same tuple as the two existing values means one failure message shows all three side by side, which makes a mismatch obvious. A separate test would have to repeat the seven setting combinations. The OnHold row and the row where `StatusForProcessing` is None matter most here. In the first the mapped status is a manual setting rather than something derived from payment. In the second the fallback is Paid. The API string must follow the final decision, not the raw payment status, and those two rows are where that difference shows.

The second need is item options. The export probably builds a single option from the formatted attribute description today, which ShipStation then shows as one blob. I want one `Option` element per product attribute, with `Name` set to the attribute's name and `Value` set to the chosen value. The cleanest test data is real rows. I'll insert two `ProductAttribute` entities named "Color" and "Size" so they get ids, then add an `OrderItem` to an order from `HostFixture.AddOrderAsync`. Its `AttributesXml` references those ids with values "Red" and "XL". The test then walks the preview XML via `OrderOf` down to Items, Item, Options and Option. It asserts the ordered sequence "Color: Red", "Size: XL". That pins both the split and the order, which should follow the attribute XML.

There are edge cases to keep in mind on the export side. The attribute ids must resolve to names, so the parser needs the repository lookup, not just the raw XML. The item here is added on top of whatever `AddOrderAsync(sp, null)` creates. Depending on what that seeds, `Element("Item")` may not land on the new item. I still need to check whether the order starts with no items, since the test takes the first `Item` it finds. Items without attributes should produce no options rather than an empty one. I'll keep that behaviour and make sure the per-attribute loop doesn't emit blank entries.

Alongside this, the ship-notify handling gets related tightening. A notice whose `ItemDetail` is present but empty ships nothing. A notice with no item detail at all ships whatever remains of the order. A whitespace-only body should be rejected as not a ship notice. Those tests sit in the ship-notify suite. The export changes themselves are in the order model, which needs the API status, and in the item option builder.

Together the tests should pin three things. The API status string follows the final mapped ShipStation status under every settings combination already listed. Each product attribute becomes its own named option, with values intact and in order. And the existing status assertions keep passing unchanged.